In developer mode, pressing F11 to draw the line of sight works on the first level. After the player takes an exit, it keeps using the first level's cells. The new level's overlay is then wrong or incomplete, so sight debugging breaks after any level change.

In MoveTest, _los is a static FogOfWar. It is built lazily from Level.Instance.Map.Cells the first time the cursor check runs, and it is guarded only by a null check. The existing comment even admits that a level loaded later still uses the old cell array. Once a new map is loaded, CalculateLos runs against the stale grid. Positions and sizes then no longer match the level on screen.

I'll keep a static reference to the cell array the fog was built from. The FogOfWar gets rebuilt whenever the current Map.Cells is a different array, compared by reference. I could reset _los on level load instead, but that would tie this debug helper to the level-loading code. The reference check keeps the fix local. Within one level, the instance and what it has seen stay as before. Returning to a level whose array is the same object would still trigger a rebuild once another level had been loaded in between, which is fine. The test should press F11 before and after the exit and assert that the overlay's active tile count equals Map.Size.x × Map.Size.y each time.